Our value converters are scattered in one file under the AlneTra.ZalteVan namespace. They should live in the shared converters namespace and survive linking when XAML is their only reference. The flyout-menu height converter, with its hard-coded pixel heights, should be retired rather than carried along.

Today FlyoutMenuHeightConverter unboxes its value straight to int, so a null or non-int binding throws. It returns 426 for modes 1 and 2 and 376 for anything else, built from hard-coded pixel sums, and it is one-way. The other converters are moving into their own files under AlneTra.Converters, each marked Preserve(AllMembers = true) so the linker keeps them when only XAML refers to them. I could move this one the same way, but it probably has no remaining users, so I plan to delete it rather than keep dead pixel arithmetic alive.

Before deleting it, I have to search the XAML and any resource dictionaries for references to it, and update xmlns prefixes that point at the old namespace for the moved converters. Tests should check each converter's output for null, blank and wrong-type input, and that ConvertBack throws NotSupportedException. They should also confirm that pages still load and the flyout still lays out properly.